Several scripts have misspelled private field names, for example KikkScriptBGM for the houseKiller reference in BGM and Turekilled for the kill-complete value. The misspellings repeat across BGM, EndCanvas, RestCount, houseController, thiefBehaver and others. This makes the code hard to read and search. The names should be spelled correctly and consistently everywhere, with no change in game behaviour.

In BGM's Start, both KikkScriptBGM and KikkScriptBGMT point at the same houseKiller component on the object tagged "Player". Update copies TureKillStart into killed and houseKilledCMP into Turekilled. The music stops while killed > 0 and ChangeBGMTime is 0, and ChangeBGM runs once Turekilled reaches 1. The logic is fine. The problem is only the "Kikk" and "Ture" typos, which other scripts copied into their own private fields. I'll rename them to KillScriptBGM, KillScriptBGMT and Truekilled, and fix the matching comment about finding the kill controller. The sibling scripts need the same renames in one pass, so a search for "Kill" lands on one spelling.

I'm keeping this to private fields and comments. Nothing in BGM marks these fields as serialized, so scene data should not depend on their names. I'm not renaming houseKiller's TureKillStart or houseKilledCMP. Those are members of another class that several scripts read, and any serialized state there would need checking first. The same goes for string lookups such as "ThiefGenerater", which have to match object names in the scene. Testing should confirm that the project compiles and that, in play mode, the BGM still stops once a kill starts and switches exactly once when houseKilledCMP reaches 1.